The input-document screen no longer builds against the current GoMaskCE mask library because that library's formatting type names have changed. The "last read" and "next item" summary lines must still show the read quantity, the residual quantity and the next item's quantity as decimal numbers. The screens need to compile and show these lines correctly again so the PlusCE screen tests can run against the demo database.

fpInpDoc builds two summary strings for the operator. CaUltRead joins the code, " - Qty " with the formatted Qt, " - Res " with the formatted QtResiduo, and the description. CaNext joins code, brand, " - Qty " with the Qt read back from the stored procedure's @Qt parameter, and the description. Both format their numbers through GM.FormatText with eVarType.cvFP3. The library's eVarType now uses names such as VarNumberDecimal and VarDate. The sibling files are moving to those names too: eTypeNumber becomes VarNumberDecimal, Data becomes VarDate, and eValidating gets Ok, OkAndExit and Cancel. So cvFP3 probably no longer resolves. What cvFP3 meant beyond "a number with decimals" is unclear, so I'll map it to VarNumberDecimal, the member the inventory screen also uses for quantities. That keeps every quantity display in the project on one format.

I won't add a local helper or my own number formatting. FormatText already owns the display rules, and the other screens call it directly. The lot lines, the date handling in DScadenzaLottoToText, and the string layout all stay as they are. Only the type argument changes. A fractional quantity is the case that shows the effect. A test should pin down the exact CaUltRead text after a reading, including the residual, and the CaNext text for the next row from the demo data. It should also confirm that the rest of fpInpDoc builds with the renamed eValidating values.